The import mapping dialog no longer builds against the updated RawDataManager library. The binding interface's save method has been renamed to SaveData, and RawDataContainer is now a class rather than a namespace, so the existing using directive fails. The dialog should compile again and keep flushing unsaved edits on the active page before every navigation, template save and OK, exactly as it does now.

Today the dialog calls SaveValues on the active page whenever it is an IBindingHost. That happens when the user moves between tree items, before a template file is written to templateFolder, and in the OK handler before OnOk(true). The library now names that method SaveData. Also, RawDataContainer is now a type rather than a namespace, so the plain using directive fails. I could write every nested type out in full, but I prefer a using static directive. It keeps short names like the row and table types working everywhere in the file, and other files in the project probably need the same switch. The call sites stay as they are apart from the method name: the same is-check, the same as-cast, and the same order, with the save still running before currentItem is handled or the template folder is checked.

The rename has to cover every caller. That includes the other partial part of ImportMappingDialog, whose handlers save before HideDialog and before OnOk(false). A single missed call would either break the build or drop a page's edits without any warning. A test should confirm that unsaved edits on the active page are kept after switching nodes, after saving a template, and after pressing OK. It should also check that a page which is not an IBindingHost is simply skipped.